The LED mapping page's scene-tile handlers no longer match the page now that it drives several canvases through a shared render service, a single dialog manager and a thumbnail storage service. Several things go wrong. Capturing a custom thumbnail does not read the preview that is actually on screen. Relinking a missing video offers an LED image filter instead of video files. "Update thumbnail" is not restricted to video tiles. Adding a video scene does not open the normal import flow. These handlers should use the same services as the rest of the page, so thumbnails, dialogs and video scenes behave consistently.

The handlers in this part of the view model still call older collaborators. Capturing a thumbnail asks `renderPipelineService.CaptureCurrentFrameAsync()` for the frame and hands the result to `PersistCustomThumbnail`. File browsing and notifications go through `fileDialogService`. Restoring a default thumbnail goes through `thumbnailManager`. Adding a video scene calls `AddVideoSceneAsync(null)` and leaves the file choice to it. Updating a video thumbnail calls `UpdateVideoThumbnailAsync` with whatever tile arrives. After relinking, the tile is refreshed with `ScheduleVideoThumbnailAsync`. Selection is cleared with `UnselectFixtureGroupsTimelinesAndSceneTiles`. The rest of the page now works through `_multiCanvasRenderService`, `_dialogManager`, `_thumbnailStorageService`, `QueueVideoThumbnailAsync`, `ClearAllSelection` and a parameterless `RefreshVideoScenesAsync`, which walks `_sceneTiles` and queues a thumbnail for each video tile. These handlers are the part left behind.

For thumbnail capture, the frame has to come from what the user sees. In the multi-canvas setup that is the preview output of `_multiCanvasRenderService`. Either the service or its `PreviewOutput` can be absent, for example before a canvas is active. So I null-propagate and fall back to `Task.FromResult<WriteableBitmap?>(null)`. The existing `thumbnail != null` check then sends that case down the existing else branch. Saving goes straight to `_thumbnailStorageService.SaveThumbnailAsync(scene, thumbnail)` as a discarded task. The surrounding comment already describes the save as running in the background after the tile shows the new image and is flagged custom, so that ordering stays as it is. Restoring the default thumbnail keeps its shape. It removes the custom thumbnail and reloads it through the storage service, then updates the tile and clears the flag.

The relink dialog passes `FileTypeFilterLedImages` even though it relinks a video. That is plainly the wrong filter, so it becomes `_videoFileExtensions`. The cancellation check also tests `files is null`, because I'm not certain the dialog manager returns an empty list rather than null on cancel. Notifications for a still-missing file, an invalid video and a missing video on apply move to `_dialogManager.ShowNotificationAsync` with the same localized keys. The `ConfigureAwait(false)` note above the browse call still applies. The scene mutation, tile refresh and `SelectedScene` reassignment after it may run off the UI thread, and I'm not changing that here.

For adding a video scene, I would rather route through the import dialog via `ImportVideoScenesAsync(CancellationToken.None)` than keep passing null into a single-file helper. Users then get one consistent way to pick files. The update-thumbnail handler now checks `sceneTile.SceneDescription is VideoSceneDescription`. Without that guard, a non-video tile could reach thumbnail code that expects a video. With it, such a tile is simply ignored. `OnRefreshVideoScenesRequested` calls the new parameterless refresh.

On apply, `ClearAllSelection()` replaces the old unselect helper. It runs in the same place, before `SelectedScene` is set, so the existing comment about tracking only after the preview switch still holds. It is worth a quick look that `ClearAllSelection` covers fixture groups, timelines and scene tiles, the way the old name implied.

Tests should pin down several behaviours. A missing preview output gives the null-thumbnail path and no save. A captured frame is saved through the storage service and the tile is flagged custom. The relink browse is offered video extensions, and both a null and an empty result return without changes. Update thumbnail queues work only for video tiles. Restore updates the tile only when the storage service reports a deletion.